Mask definitions loaded by this WorkView repository come back without their placeholder, because only the ID is read. The code further down that uses the placeholder then sees an unset value. Each definition should carry its real placeholder so masks show and behave as configured.

Right now the rmmaskdef query selects only MASKDEFID before handing off to dataAccess.LoadAll2. The comment admits it: any other field, maskdefplaceholder included, is whatever the loader leaves unset. The code below still reads maskdefplaceholder, so it works with a default value rather than the stored one. The load happens up front, before the mask loop opens its reader, so that the two queries never share the connection at the same time. I want to keep that ordering.

The smallest fix is to add MASKDEFPLACEHOLDER to the Select.Columns call next to MASKDEFID. I prefer that to selecting every column, since nothing else here needs the rest and the narrow select looks intentional. I also prefer it to fetching the placeholder per mask inside the loop, which would bring back the shared-connection problem. The comment needs to change to match. A test should check that a loaded definition's maskdefplaceholder equals the stored value, and should include a case where the stored placeholder is empty or null.